The mission message and instructor panel does not build alongside the scripted mission code. Its bare references to the task status and to resource loading no longer resolve to the types the mission system now uses. Its font and textures should also come back as the asset type each field expects, rather than whatever asset shares the path. This matters because scripted missions need to load, run their tasks and end in a win or a loss.

This GUI class loads its font, the text-area background and the instructor face through bare `Resources.Load(path)` calls, then casts the result. In two places it compares a task's `_status` against a bare `TaskStatus.Pending`. The mission code now keeps its enums under `MReference`: `MTask._status` is an `MReference.TaskStatus`. So the bare name probably no longer resolves here, or resolves to some unrelated `TaskStatus`. Qualifying it as `MReference.TaskStatus.Pending` makes both checks match the type `MTask` actually uses. The pending-task logic, where a hidden task gets `_show` set and a pending task reacts to the space key, stays as it is.

For loading, I write out `UnityEngine.Resources.Load` in full. A `Resources` name in a surrounding namespace could otherwise capture the call, much as the new `Irrelevant.Assets.Scripts.GUI.Font` class sits beside `UnityEngine.Font`. I also pass the expected type, `typeof(UnityEngine.Font)` or `typeof(Texture2D)`. The untyped overload returns the first asset at that path of any type, so a same-named asset of another kind would make the cast throw. With the typed overload, a missing asset gives null instead. The font path still comes from the `Gost36` constant, and the texture paths stay the same.

I still need to look at the other GUI and manager files for the same bare names. The mission tests drive the full flow: the convoy task goes from Pending to ACTIVE when its trigger fires, the HQ dialog line appears, and the mission ends in WIN. A defend task that fails ends in FAIL. This class is initialised during that flow, so it has to compile and load cleanly for those tests to run.